For a shift starting before 01:00 (say 00:30), the early-punch window wraps back to 23:30 of the previous day, so punches just after midnight may be missed and the attendance report comes out wrong. The window for such shifts should open at midnight of the same day instead.

The punch search start today is the shift start minus one hour: `LogINTime = D1.AddHours(-1)` for the weekday shift and `LogINTime1 = D3.AddHours(-1)` for the Saturday shift. Only the time of day (`empintime`, `empintime1`) is used afterwards. For a 00:30 start that gives 23:30, which is later in the day than the shift itself. The window wraps past midnight, so the lookup probably goes wrong for early-morning shifts. I clamp it: if the start time of day is under one hour, I use `D1.Date` (00:00 of that day), and otherwise I keep the one-hour offset. Starts from 01:00 onward behave as before. A start of exactly 00:00 gives 00:00, which is what we want.

I could instead teach the downstream query to handle a window that spans days. That is more invasive, so I don't do it here. The same one-hour subtraction sits in two other forms, the swipe validation and the `Sstart` buffer. Both need the same clamp, and the comment that now promises 23:30 needs updating. A test should set up a day shift at 00:30–08:30 with a 00:20 punch-in and check that the present report picks it up, including working and OT hours.